The line-versus-circle intersection test stores the coefficients of its quadratic in variables named invokeSquare, invokeMultiplier and invokeSign. These names don't say what the values are, so the math is hard to check. Rename them after their mathematical roles, with behaviour left exactly as it is.

The method builds a quadratic in the line parameter. The squared length of the segment from point1 to point2 is the leading coefficient. Twice the dot product of that direction with point1 minus the centre is the linear term. The squared distance from point1 to the centre, less radius squared, is the constant. The discriminant is then the linear term squared minus four times the product of the other two. The current names obscure all of this. The degenerate check also reads as testing "invokeSquare", when it is really asking whether the two points coincide. I'll rename them squaredLength, linearTerm and constantTerm, which tie directly to the standard a, b, c roles. Single letters would be shorter but carry less meaning.

Nothing else needs to change. Every expression, the coincident-point threshold and the discriminant check stay identical. Existing tests for hits, misses and coincident points should pass unchanged, and a tangent case is worth keeping as a check that the math is unaltered.